Several C# scripts read flags such as "motor", "bugelzu" and "figur1" from components found by name, and they do it through the project's own helper `Komponenten.Wert`. These lookups should instead go through the runtime's built-in dynamic property access, so the scripts stop depending on that helper while keeping the same gating of animations and buttons.

Right now `Basis.Update` reads the Y position and fetches the "AnlageAusEin" component on "AnlageAusEin" and the "Bugelreihe1" component on "BugelObject1". It reads their "motor" and "bugelzu" values through `Komponenten.Wert`, which takes an untyped component and a member name. The result is then tested with `object.Equals(..., true)` before "Basis_auf" is played. The same pattern shows up in `StartFahrspiel`, `ch` and `StartAnlage`. I want every call site on the runtime's `UnityRuntimeServices.GetProperty`, which takes the same arguments, and not on a project-local wrapper. I'm keeping the string-based `GetComponent` lookup and not casting to concrete types, because those components may live in another scripting language that this code can't reference directly.

Each file needs a `using UnityScript.Lang;`, and the remaining files should get the same swap. Because the values come back as `object`, the `object.Equals` checks stay as they are. A test should check that "Basis_auf" still plays only when "motor" and "bugelzu" are both true. It should also confirm that a missing GameObject still fails the same way it does now. Whether `Komponenten` can then be removed still needs a look.